In the access-group setting manager, the local holding the list returned by the time-zone service is named `timeZoneId`. That name reads like a single identifier, which misleads anyone reading the code. It should be renamed to describe the collection it holds, with no change in behaviour.

Where the access group settings are built, the method loads the device settings, the existing access group settings, the readers, and every time zone from `_timeZoneService.Value.GetList()`. The time-zone result is held in `timeZoneId`. Further down, inside the loop over device settings and readers, each new `Valtelix_AccessGroupSetting` gets `TimeZoneID = timeZoneId.Min(x => x.Id)`. Reading `timeZoneId.Min(...)` looks like calling Min on an ID, which hides the fact that the code is picking the smallest ID out of all the time zones.

I'll rename the variable to `timeZones` and update its one use. This is a pure rename: the same service call, the same Min over Id, and the same ReaderActive and ReaderID assignments. I won't change the default time-zone selection here, because that would be a behaviour change and doesn't belong in a naming cleanup. The same kind of renames are going into the other managers alongside this one. No new test is needed; the existing tests should still pass and show that the TimeZoneID given to each generated setting is still the minimum time-zone Id.